Several methods in the gridshell model code carry throwaway local variables that are assigned once and read straight away. This makes the code harder to follow. Tidy these spots so they read directly, with no change to what the model computes or prints.

In the grid-building code, when a master node has a SlaveCount above 1, a bool array named array is declared and then only passed to DIRtable.Add. In Init_GSFacets, F is declared at the top of the method, built from P, T and tolerance, and then assigned to P.Facet. Neither local is used again. I am inlining both: the array literal goes straight into the Add call, and the GSFacet constructor result goes straight into P.Facet. I am also dropping the now-unused declaration of F. P stays as it is, because the null check and the constructor both read it.

Each array literal is still a new allocation, so DIRtable entries still do not share one array. The order of evaluation is unchanged. The related cleanups in GetFacetSrf and the CastTo debug printing follow the same pattern. Existing behaviour tests should pass unchanged. A useful check is that each node's Facet is still set and each DIRtable entry starts as false, false.